The game sets depth (z) values with scattered magic numbers: -2.9 for the laser beam ends, -3.1 for explosions, 0 for replacement placement spots, -5 for the weapon spawner's ray origin. This makes the draw order hard to follow and easy to break. The layering values should be defined in one place, so scripts stay consistent and tuning them needs a single edit.

In LaserShooting, the beam is drawn by forcing both endpoints of laserLine to z = -2.9 so it shows in front of the map. The start point comes from transform.position and the end point from laserBlaze. The same kind of hard-coded depth appears in several other scripts: explosions in RocketBehavior and MineBehavior at -3.1, replacement spots in DitchBehavior, FireBehavior and MineBehavior at 0, and the ray origin in WeaponSpawner at -5. Nothing ties these numbers to each other, so changing one layer means finding every literal.

I'll route every one of them through constants on a shared Heights class. For the laser I'll give the start and the end their own names, LASER_RAY_START and LASER_RAY_END, even though both are -2.9 today. That way the ends can be tuned separately later. The values must keep their current meaning, so the constants should be -2.9, -3.1, 0 and -5. The stale comments that still quote the numbers are worth a look. shootRay still uses the untouched transform.position, so only the rendered line depends on these constants. A quick check is that the beam, explosions and respawned spots still layer as before.